The file plan editor in the archivation controls still works with the old `tSpisovyPlan` type. The other controls are moving to the NSESSS V2 interface, where the file plan appears to be the `SpisovyPlan` type. As things stand, the editor probably no longer fits the V2 model that its neighbours and callers now use. Callers that read or assign the control's `Hodnota` need it to carry the V2 file plan type.

The editor's behaviour must stay the same:
- a disabled control still yields null;
- an existing ID is still kept;
- a fresh ID is still produced only when none is held;
- identifier, name, comment, handling and publisher still round-trip.

Right now `SpisovyPlanControl` declares four things with `tSpisovyPlan`: its stored value `m_oHodnota`, the return type of `ConstructData`, the parameter of `InitControls`, and the public `Hodnota` property. `ConstructData` returns null when the control is disabled. Otherwise it builds a new plan object. It reuses `m_oHodnota.ID` unless that is null or empty, and in that case it asks `Context.Context.GenerateUniqueId` for one. It also fills `Identifikator`, `Komentar`, `Manipulace` and `Nazev` from the child controls, and wraps the edited subject in a new `tOsobaExterni` as `Vydavatel`.

The sibling controls are being moved to V2 names. The subject group control changes to `tPlanVecnaSkupina`, and they generate IDs with `TypIdentifikatoru.dmdid`. So the mismatch here is simply the type name. I want to change every place that names the plan type to `SpisovyPlan` and keep the construction logic as it is. A `using` alias, or an adapter that converts between the old and new type, would keep the old name alive. But that would leave this control out of step with the others, and it would hide the move. A straight rename is clearer.

A few things I keep as they are, but they still need a check:
- `Vydavatel` stays a `tOsobaExterni` with `Subjekt`. I should confirm that V2 `SpisovyPlan` accepts that.
- This control passes `default(TypIdentifikatoru)` rather than a named member. The siblings now pass `dmdid`. I leave that call untouched, but whether the default value is still what V2 expects deserves a look.
- Anything that reads `Hodnota`, or hands in a plan, probably has to switch types too.

A test should pin down four things:
- A disabled control returns null.
- Two reads return the same ID.
- An ID is generated when the held one is empty.
- Name, comment, identifier, handling and publisher subject survive a set-then-get.